The test result values are spelled inconsistently across the test case files. Failures, passes and inconclusive outcomes use mixed-case names. "Not applicable" has two different spellings, Not_Applicable in some cases and NotApplicable in others. This makes the verdict vocabulary confusing to read and to search, and it invites mistakes when one case compares against a spelling another case never sets.

The goal is for every test case, including this authentication DIGESTS case, to use one consistent set of upper-case verdict names, with a single NA for "not applicable". Test behaviour and verdict logic must not change.

This test case records verdicts with TestResult.Fail, Pass, Inconclusive and Not_Applicable. When authentication is not supported, it forces Fail up front. ValidateTest then turns an existing Observation into Not_Applicable without running sub tests. If no helper was captured and the result is not already Fail, it sets Inconclusive. The DIGESTS sub test passes only when iDigestCount equals 2 and fails otherwise. If the BSUT never reaches power transfer, it marks Inconclusive. Sibling cases express the same "not applicable" idea as NotApplicable. The verdict set is moving to upper-case names with one NA, so every reference here has to follow.

I am doing a straight rename of the member references and leaving the logic alone. That means only the identifiers change. Observation keeps its spelling in this file. The "!= FAIL" guard must keep exactly its current meaning, because it is what stops the missing-helper path from overwriting the forced failure. One caution: if Not_Applicable and NotApplicable were ever distinct values, folding both into NA could change comparisons elsewhere. Guards like "!= NA" in the other cases still need a look. The same goes for anywhere verdicts are turned into text for reports or saved files. If member names are emitted directly, the output text probably changes from "Fail" to "FAIL", and any consumer parsing it would need checking.

The other test case files get the same rename, and the build should confirm nothing still uses an old name. Tests should pin the unchanged behaviour:
- an Observation result ends up NA with no sub tests run;
- missing authentication support yields FAIL, and that FAIL survives ValidateTest when no helper is captured;
- a missing helper without a prior FAIL yields INCONCLUSIVE;
- a DIGESTS count of 2 gives PASS, and any other count gives FAIL.